Two drawing methods on structural elements and areas have opaque hash-like names. One draws an element's centre line and the other draws its solid. Because the names say nothing, every call site in the redraw, bake and object-id code is hard to read and review. Give both methods names that say what they do, and keep drawing behaviour exactly as it is.

Right now the redraw code calls __nd569f65ac7be64108c26cf33(doc, li) on frames and areas. It saves the Guid first and deletes the old object only when the call returns true, since the call may give the frame a new Guid. Elsewhere, __n63af4b98098c7671d356ce63(doc) draws the solid, and its int result is assigned back into the loop index i. The doc comments on the declarations already say one draws the centre line and the other draws the solid and returns the element's id. So I'm renaming them to drawCentreLine and drawSolid and leaving the bodies and signatures alone. I'm not adding wrappers or aliases, because keeping the old names around would only keep the confusion alive.

This is a pure rename, but it has to be applied everywhere at once or the build breaks. That covers the element and area declarations, the redraw loops, the centre-line passes that count against LIMITElement, GetObjectId, and the lambda in bakeElement. Any override or reflective lookup that uses the old names still needs a look. The existing behaviour should be pinned by tests: when drawCentreLine returns true, the old Guid is deleted, and the value returned by drawSolid still drives the loop index.